When a user renames a journal in the journals grid, changing both its symbol and its name, and then exports the missing journals, the new journal is created with the new symbol but still carries the old imported name. The new name the user typed should be used, the same way the new symbol already is. Otherwise renamed journals end up with names that do not match what the user set, and they have to be fixed by hand afterwards.

In the export loop in Form1, the symbol is read from the row's Symbol_dziennika cell. One branch uses the renamed value, and the other takes the first line of the cell split on vbCrLf. The name is handled differently: it always takes the first line of Nazwa_dziennika, trimmed, uppercased and cut to 50 characters. The cell probably holds the imported value on the first line and the rename on the second, so a renamed name is silently dropped. I am keeping the existing trim, uppercase and 50-character cut. The fix is to split the name cell once and take the element at index 1 when the split has more than one part, falling back to index 0 otherwise. That is the smallest change, and it matches how the symbol already prefers the renamed part. I still need to check how the rename buttons write the cell, to be sure the second line is always the new name and never an empty leftover.

The existing test only ticks two journals and exports them, so it cannot catch this. I am turning it into one that first ticks ZAKUPY MATERIAŁÓW and sets the symbol text box to ZAK and the name to "Zakupy biurowe". It then clicks the symbol and name buttons, answering "Nie" so the row stays ticked, ticks BANK and exports. The assertion should find ZAK with ZAKUPY BIUROWE, which pins both the second-line choice and the uppercasing. It should also find BANK and KASA unchanged with their existing names.